The mixed pair grid finish checks the polished result against the current one with a constraint-policy call. Other finishing passes now decide this with one shared balancing check. This pass should make the same acceptance decision so that finishers agree on which constraint-preserving results they accept.

Right now the acceptance expression in CoreNestingV2MixedPairGrid requires several checks to pass before it takes the polished result. Every placed part's angle must be one of its allowed angles from CoreNestingV2RotationAnalyzer. Then CoreNestingV2ConstraintPolicy.Allows(current, polished) must hold. Finally FinalLayoutSafety must validate the sheets. If all pass, the pass finishes with "accepted"; otherwise it finishes with "candidate-unsafe". Other finishers go through CoreNestingV2ConstraintPolicy.CanApplyBalancing(before, after), including the neighborhood, mixed-sheet, local refinement, final remnant and neighbor evacuation passes. This one still calls Allows, so its rule for accepting a result can drift from theirs.

I am replacing only that single call. I keep the argument order (current, polished) and leave the rotation and safety checks as they are. I am not adding extra checks here the way MixedSheetPackingFinish does with UsedSheetArea, because this pass never had them. Something still needs to confirm that CanApplyBalancing gives the same answer as Allows did when the polished result is a true improvement. A test should feed in a polished layout that breaks a V2 constraint and confirm the pass falls back to current with "candidate-unsafe". It should also check that a valid polished layout is still accepted.